The Analyze page has several problems. The background rescan can pile up if a scan runs longer than its interval. A failed scan, or a tick that lands after the window has closed, can bring the app down. The 2.4 GHz recommendation calls a channel "free" even when networks on nearby channels overlap it. Channel-overlap warnings also appear for 5 GHz and other non-2.4 GHz networks, where adjacent channel numbers do not overlap the same way. Scanning should be steady and crash-free, and the advice it gives should be accurate.

Right now the page starts a System.Threading.Timer with an async lambda that awaits `_svc.ScanAsync()` and then calls `Dispatcher.Invoke` to store `_networks` and redraw. Nothing stops a second tick from starting while the first is still scanning, so slow scans can overlap and race on `_networks`. The lambda is effectively async void. Any exception from the scan, or from `Dispatcher.Invoke` once the UI is going away, is unhandled on a pool thread and can probably take the process down. I want one tick at a time and a tick that fails quietly.

My plan is an int flag claimed with `Interlocked.Exchange`. A tick that finds the flag already set simply returns. The scan and the dispatch go inside a try with an empty catch, and the flag is cleared in a finally block so it always comes back. I prefer this to stopping and restarting the timer with `Change`, because it keeps the existing construction intact and skips missed ticks instead of queueing them. A failed tick costs one interval, and the next tick tries again. `ConnectedPage` has the same shape of timer, so it needs the identical guard.

The recommendation code picks `best` from 1, 6 and 11 by counting networks whose channel lies within less than 5 of the candidate. It then counts only the networks sitting exactly on `best` to decide between "free" and "fewest overlapping". Those two counts disagree. Take networks on channels 3 and 8: candidate 1 wins with one overlapping network, yet nothing sits exactly on channel 1, so the page says "free". The count should sum the `byCh` entries within the same less-than-5 window, so it matches the number used to choose `best`.

The overlap warnings compare every network against every other network by channel distance, whatever the band. That flags 5 GHz pairs such as 36 and 40, and it can also pair networks from different bands. I will restrict the warning to a 2.4 GHz network paired with other networks in the same band. This depends on `Band` being right. `GuessBand` in the scan service is being tightened so that 6 GHz channels above 177 stop being labelled 5 GHz, which keeps this filter meaningful.

The zoom-label hide timer also blocks a pool thread in `Dispatcher.Invoke`. Switching it to `InvokeAsync` posts the work without waiting, and the settings page's fade timer gets the same treatment. Tests should pin down three things. Networks on channels 3 and 8 must give channel 1 with the "fewest overlapping" wording. Two 5 GHz networks on 36 and 40 must produce no overlap warning. A 2.4 GHz network on channel 1 must still be warned about a neighbour on channel 3.